A few local variables in the HUD code have names that say the wrong thing. In the flash-label routine, the index of the label being reused or freshly built is called `loanee`. In the name-tag placement, the flag for "this ship is showing a sprite" is called `triangle`, although it has nothing to do with triangles. Readers have to work out what these names mean, and `triangle` actively misleads. I want them renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup.

The flash routine finds the first entry in `flashBorn` that is older than `FlashSeconds`. If there is none, it builds a new label, appends it to `flashes`, `flashAt` and `flashBorn`, and points at the last index. It then writes the text, colour, world position and birth time into that index and activates the label. `loanee` is only an index into those parallel lists, a slot that is either reused or new, so I'm calling it `slot`.

In the name-tag code, the flag is true when `tobyShip` is non-null and its `ShownSprite` is non-null. It picks whether `Place` anchors at `tobyShip.DrawingTop` with a 10-unit offset, or at `tobyTarget.position` with `pointerBase` (32). The comment already speaks of a ship "showing a sprite", so `drawn` matches both the condition and the comment. I considered something longer, like `hasSprite`, but a short name keeps the two ternaries readable.

Both variables are method locals, so nothing outside these two blocks refers to them. The renames cannot change how the code resolves, and no callers need updating. The sibling edits elsewhere in the cleanup (`baseFill`, `waiting`, `samples`, `frequency`, `danger`) are the same kind of rename. I'll keep `FlashSeconds`, `pointerBase` and the public `LastFlash` as they are. There is no new behaviour to test. Any existing tests on flash reuse should still pass: a label older than `FlashSeconds` is reused, a new one is built when all are still showing, and `LastFlash` is set. Tests on name-tag visibility should pass the same way. A compile plus those tests is enough.